Across the codebase, a lot of code carries explicit casts that do nothing: casting `DeduplicatedValues` to `object[]`, casting nullable fallbacks, casting values that already have the target type. They clutter the code and hide the real types. They should go, with behaviour left unchanged.

In the RDI view, two places wrap `DeduplicatedValues` in an `(object[])` cast. One loop builds search rows through `ToStringWithNullTolerance`. The other picks between the deduplicated and raw values with a ternary. Both casts only make sense if `DeduplicatedValues` is already typed so that the cast is a no-op. That is probably `object[]`, and I should confirm it. The same pattern shows up elsewhere: `(long?)null` and `(CilMethodDefinition?)null` in conditionals, `(int)` on values that are already int, and `(object)` on the comparison `(object)v != null`. I am removing them in one sweep rather than piecemeal.

The ternary is the case to watch. Without the cast, `values.DeduplicatedValues` and `values.Values.Select(v => v.Value)` must still unify to an enumerable type. Either one converts to the other, or target typing applies, and the `foreach` over `RdiCustomDataTypePayload` has to keep compiling. I also need to check that `DeduplicatedValues` was never a weaker type, where the cast did real work. Behaviour should not change, so the existing RDI tests passing is the check. A test should still pin that both the deduplicated and the non-deduplicated branches enumerate the same payloads.